Jobs in the Ready or Waiting state appear as stopped in the job list, but the GUI refuses to start them. It treats them as running, so Start is unavailable and Stop is offered instead. A job that looks stopped should be startable, and should not be stoppable, wherever the GUI makes that choice. This includes the per-job start path and "start all".

Right now IsStartable is true only when DisplayStatus is None or Stopped, and the job is not an auto-mode job. IsStoppable is the inverse apart from the auto-mode exclusion: anything other than None or Stopped counts as running. Ready and Waiting fall into the "running" bucket, even though the list shows them as stopped. That mismatch is the bug. I'll widen the not-started set in both properties to also include Ready and Waiting, and keep the auto-mode exclusion unchanged. I'll also update the doc comment so the rule stays readable.

Other code uses the same Stopped-only test. The single-job start handler checks DisplayStatus == Stopped before it uses the service, and the start-all collector accepts Unknown or Stopped. Both need Ready and Waiting added, or the buttons enable but do nothing. The start-all path already includes Unknown and the properties use None, so I leave those as they are rather than unify them. A test should pin down that Ready and Waiting jobs are startable and not stoppable, and that auto-mode jobs stay neither.